The WebDAV tests do not check that custom properties are stored on a resource. A dead property set through PROPPATCH should come back when the same resource is queried with PROPFIND, so that property handling has round-trip coverage like listing and error cases.

The existing WebDAV tests exercise listing, and a request for a missing path such as "/nowhere/" raising a CloudWebException that carries 404. Nothing currently drives _webDav.PropPatch or _webDav.PropFind, so a regression in either request, or in how the test server stores dead properties, would go unnoticed. Other test files are getting similar round-trip coverage for their services in the same effort.

I'll upload a small file with the existing UploadText helper and build its URL from _webDav.Server. Then I'll PROPPATCH a property in a custom namespace, urn:quaribex:test, with a D:set block sending text/xml, and PROPFIND that property at depth 0. The response is raw XML and prefixes may vary, so I'll only assert that ">red</" appears rather than parse it. That keeps the test tied to the stored value and not to serialization details.